The log file path for raster and vector import breaks on network shares. When the output folder is a UNC path such as \\server\share, the leading double backslash is collapsed, so the log file points at a path that doesn't exist. Local paths, with or without a trailing backslash, must keep working as they do now.

Separately, the function-admissibility check shows an error and should return false when the package is not a raster package. For vector packages it crashes with a null reference instead. It should show the message and return false cleanly.

In the "Raster" and "Vektor" cases, the log file is built by joining _ausgabepfad, a backslash, Protokolldateiname and ".txt". The whole result then has every doubled backslash replaced by a single one. The aim was only to absorb a trailing separator on the output path, as the comment's "C:\out\" example shows. But the replace runs on the entire string, so a UNC prefix like \\server\share becomes \server\share. That is a different path. Any doubled backslash elsewhere in the path or the file name gets altered too.

The fix is to deal with the actual cause, the trailing separator, and nothing else. I'll trim trailing backslashes from _ausgabepfad and then join with a single backslash. This leaves the leading \\ of a UNC path alone. Path.Combine would also work, but it changes behaviour if the name part ever looks rooted. Trimming keeps the current joining style. A drive root like "C:\" trims to "C:" and becomes "C:\prot.txt", which is still right. A path of only backslashes would trim to nothing. The existence check just above probably rejects anything that odd anyway. Both cases need the same edit, and the explanatory comment should describe trimming rather than collapsing.

The second problem is in the check that compares the target checks with the actual checks. Only _rasterodervektor == "r" is handled. Everything else falls into the else branch, which shows a message and adds an event to _impdatr.Prot.Meldungsliste. For a vector package _impdatr is probably never created, so that call throws before return false is reached. The existing comment even says so.

I'll guard the protocol entry with a null check on _impdatr, so the message still shows and the function returns false. I'm not adding vector support here. The comment should then just say that the else branch returns false. An alternative is to log into _impdatv when it exists. That changes where vector errors end up, though, and the wanted outcome is only a clean false, so I'll leave it. The usual raster path is unchanged.

Tests should pin down several cases. A UNC output path keeps its leading double backslash in Protokolldatei. "C:\out\" and "C:\out" both produce "C:\out\<name>.txt". A drive root yields "C:\<name>.txt". For the admissibility check, a "v" package with a null _impdatr returns false without throwing. An unset flag with an existing _impdatr still gets the error event in its Meldungsliste.